In the chat view-object class, the message lists are named after channels the game no longer has. Gang channel messages are stored in a list called "country" messages, and War God channel messages are stored in a list called "support" messages. Anyone reading the channel lookup, the role search or the cleanup code has to map the names back to the real channels in their head, and it is easy to file messages under the wrong channel when editing. The list names should match the channels they serve. Behaviour must not change.

Right now ChatVO keeps four LinkedList<ChatInfoData> fields: worldMsgs, countryMsgs, privateMsgs and supportMsgs. There is also a systemMsgs list of ChatSystemData. Two switch statements pick a list from a ChannelType. ChannelGang maps to countryMsgs and ChannelWarGod maps to supportMsgs. Unmatched types fall back to worldMsgs. The role lookup walks each list in turn looking for a matching RoleId, and that includes countryMsgs and supportMsgs. Initialize creates the lists and Dispose clears them. Nothing actually goes wrong at runtime. The issue is that "country" and "support" describe no current channel, so a reader has to work out from the switch cases what the lists really hold.

The fix is a pure rename: countryMsgs becomes gangMsgs and supportMsgs becomes warGodMsgs, matching ChannelGang and ChannelWarGod. I could instead replace the separate fields with a dictionary keyed by ChannelType. That would remove the repeated switches. But it would also change the lookup order in the role search and alter the default-to-world fallback, so it is a bigger refactor than this task calls for. Keeping separate fields keeps the change mechanical and easy to review.

Both fields are private, so other classes cannot refer to them directly, and no other code file needs touching. Inside the class I have to update every use: the declarations, Initialize, both switch statements, the foreach loops in the role search, and Dispose. If I miss one, the class will not compile, which works as a safety net. The order of the loops in the role search stays the same, so which message wins when a role appears in several channels does not change. worldMsgs, privateMsgs and systemMsgs are left alone. The comment saying unmatched channel types share the world list stays accurate. I should still check that nothing reaches these fields by name through reflection or serialization. That is probably not the case, since they are private and only used here.

A test should confirm the behaviour is unchanged. Adding a message on ChannelGang and reading it back should return it from the gang list, and the same for ChannelWarGod. An unmatched channel type should still land in the world list. The role search should still find a role that appears only in gang or War God messages. Dispose should leave every list empty.